The "remove unused views" cleanup in Spooling deletes every 3D view that shows no assembly, and that includes 3D view templates. Users lose templates their projects depend on. The cleanup should leave view templates alone and keep its current handling of ordinary and hanger views.

Right now removeUnusedViews collects every View3D in the document through a FilteredElementCollector. The only thing it excludes is a view whose name contains ViewUtils.FPHangerViewName, and the foreach then works through whatever is left. View templates are View3D elements too, and a template never shows an assembly in the sense this check means. So every 3D template that passes the name check becomes a deletion candidate. That is the bug.

The smallest fix is one more condition in the same Where clause, skipping any view whose IsTemplate is true. Putting it in the query, and not as a check inside the loop, keeps all the exclusions in one place. It also means templates never reach whatever deletion logic the loop runs. I'll update the summary comment so it names templates as an exception.

A test should pin down that a 3D view template survives even when no assembly uses it. It should also confirm that an ordinary unused 3D view is still deleted and that hanger-named views are still kept.